The find/replace service only listens to the first of the find/replace actions it is given. When several editor views supply actions, events from every view after the first are ignored. When the list is replaced, only the first old action is detached, so the others keep firing into the service. A method that needs an action for its view frame also throws when no action is registered and none is active. Replace Next and Replace All also start out disabled even for editable content. All supplied actions should be handled, an empty set should be tolerated, and replace should be available by default.

Right now SetFindReplaceAction indexes m_FindReplaceActions[0] both when it unregisters the current list and when it registers the new one. Every action past the first is never hooked up. When the list is swapped, every old action past the first stays hooked up. Indexing [0] on an empty current list would also throw before the argument check runs. I'll loop over the whole list in both places with foreach. That is symmetric and handles an empty list without a special case. The new list is already filtered, ordered by Index and rejected if empty before registration, so registering every element is straightforward. The comment saying that a throw leaves the old list already replaced stays true, but it now refers to all of its actions. The doc comment needs to say "all" instead of "only the first".

The view-frame code later in the file falls back to m_FindReplaceActions.First() when m_ActiveActions is null, and that throws on an empty list. I'll use FirstOrDefault and return early. Doing nothing when there is no frame to detour seems more sensible than an exception, and the method's other callers probably don't expect it to throw.

The button-state method starts from FindReplaceDisabledButton.All minus FindNext and then adjusts. Replace buttons therefore begin disabled even when nothing disables them. I'll also clear ReplaceNext and ReplaceAll from that starting mask. The ReadOnly branch right after it probably turns them back off, but I should check that it really does so the read-only case doesn't regress.

Tests should cover several things. With two actions set, events from the second one must reach the service. After replacing the list, events from any old action must no longer be handled. The frame method with no actions must return quietly. For a writable active action, DisabledButtons must leave FindNext, ReplaceNext and ReplaceAll enabled, and a read-only one must disable the replace buttons.